The simulation model preview should write description edits back to the model file when it saves. It should also be usable wherever the host expects a view. Today the save path checks the opened document against a simulation document type that no longer fits the helper it calls, so edits may not reach the file.

When saving, the preview opens the document with IClientHelper.OpenNewDocument under the "SimModel" kind. It then checks whether the result is an SCH.ISimModelImplementationDocument. If so, it passes the document to SCH.ISimModelImplementationDocumentHelper.GetSimModelFile and sets the description on what that returns. The helper now takes a Rt_AdvSim.ISimModelImplementationDocument and returns its model file as an ISimImplementationFile. The pattern match has to test for that same Rt_AdvSim type, so the variable it binds can go straight into the helper. I could keep the SCH type and cast afterwards, but that adds a second check that can fail quietly. Matching on the type the helper expects keeps it to one test. The existing behaviour stays: a document that is not a simulation model is still saved without a description, and a null model file is skipped by the null-conditional call.

Declaring the class as an IView probably means adding members that interface requires; I still need to check what those are. Other code that uses SCH.ISimModelImplementationDocument probably needs the same move, and that needs a look. A test should edit the description of a real simulation model, save it, and confirm the file reports the new text. A second test should show that saving a non-model document still succeeds.